Dated web-banking files, whose header carries a transfer date where the file type normally goes, do not survive a save to pain.001. Every payment in the XML gets today's date as its execution date instead of the date in the file. On lines with plain 15-digit accounts, the fourth field is the message to the beneficiary, but it is read as the beneficiary's reason. Such a message is therefore rejected once it passes 20 characters. The saved XML should use the file's date and keep each line's message, up to 140 characters, whether the line uses a local account or an IBAN.

Today the detail record `AWB_01` reads the fourth tab field into `ReasonBeneficiary`, and `Validate` fails when either reason exceeds 20 characters. Only the IBAN subclass `AWBIBAN_01` has a `RemittanceInfo` property and its own 140-character check. When pain.001 is built, `CreatePain001PaymentInformation` always writes `DateTime.Now` into `ReqdExctnDt`, so a dated file's date never reaches the XML. The header side is being taught to recognise a date in the type slot, expose it as `TransferDate`, and give it back as yyyy-MM-dd through `RequestedExecutionDate`, which returns Nothing when there is no date. The detail record has to meet that halfway.

I'm moving `RemittanceInfo` and its 140-character check down into `AWB_01`, using the existing `Fail` helper. The IBAN override then disappears, and both kinds of line carry the message the same way. I'm not swapping the field inside `Deserialize`. The record can't see the header there, and the same fourth field still means the beneficiary reason in undated files. The file reader, which holds the header, moves the text into `RemittanceInfo` and clears `ReasonBeneficiary` before calling `Validate`. That order matters: the 20-character reason check then sees an empty string, and the 140 limit applies to the message.

For the date, I'm adding an `executionDate` argument to `ToPain001PaymentInformation` and passing it to `CreatePain001PaymentInformation`. There it becomes an optional parameter, and Nothing keeps the old "today" behaviour. Making the argument required on `ToPain001PaymentInformation` is deliberate. Every caller then fails to compile until it decides what to pass, probably the header's `RequestedExecutionDate()` together with the record's own `RemittanceInfo`. Those call sites still need a look. Whatever writes the text file back also needs checking, so that a dated file saved again still has the message in the fourth field and reopens the same way.

The test should open a dated file holding one local-account line and one IBAN line, each with a message, then save it and reopen the saved copy. It should assert that the form shows the date and the first line's message both times. The XML should contain the file's date in `ReqdExctnDt` exactly twice and include both messages. A fixed date such as 5 January of next year keeps the run stable, because the day and month differ and a swap between them would show.